On Mono, several master-data edits in the main window never reach the database. A new firm, inspector or test instrument loses its generated ID and prefilled fields, a chosen firm logo is not stored, and a grid cell still in edit is dropped on save. Separately, assigning a customer to an appliance copies the wrong customer column instead of the customer number. Saving should keep exactly what the user sees on Mono as it does on Windows, and the appliance should get the real customer number. Automated UI tests should be able to confirm this through the database.

On save, the form calls Me.Validate() and then EndEdit on each BindingSource, such as FirmaBindingSource. The comment there assumes Validate commits the value of whatever control is being edited. On Windows that holds. Under Mono, Validate does not do this job, so a DataGridView cell still in edit mode is never committed and the later EndEdit calls have nothing to push. I plan to call EndEdit directly on the four grids that can be edited: prüfer, kunde, prüfgerät and prüfling. I do this after Validate and before the BindingSource EndEdits.

The add buttons have two separate Mono problems. First, FirmaBindingSource.AddNew(), PrüferBindingSource.AddNew() and PrüfgerätBindingSource.AddNew() do not make the new row current, so the code that follows writes the default name and GetNewID into the previously selected record. Second, these controls get their values from code, not from typing, and probably never raise the event that commits a binding. This hits the ID labels, the prefilled text boxes and the logo assigned through Image.FromFile. As a result the values sit only in the controls. I plan to call MoveLast right after AddNew, which assumes the new row goes to the end of the list. If any of these sources is ever sorted, that needs a look. Then I push the bound property with DataBindings(...).WriteValue().

I could instead write straight into the current DataRowView. I prefer WriteValue because the controls stay the single source, their format and parse logic still applies, and each fix is one line next to the assignment it repairs. The instrument import sets many fields: ID, description, type, picture and calibration date. For that case I loop over PrüfgerätBindingSource.CurrencyManager.Bindings and write every binding once, after the last field is set. I do not want to name each control there.

The inspector and instrument pickers set Prüfer_IDTextBox and Prüfgerät_IDTextBox the same way and need the same push. These boxes are bound through PrüfungBindingSource, which may hold no test record at that moment. WriteValue with no current item probably has nothing to write into or fails, so I only call it when PrüfungBindingSource.Count > 0.

The customer transfer is a plain bug. Both the "übernehmen" path and Prüfling_add_btn take Cells(2) of the customer row as the customer number. The trailing comment 'Kundennummer and the column order suggest the number is in cell 1. I will check the grid's column layout before switching both places to Cells(1) and correcting the comment. Cells(0), the KundenID, stays as it is.

A test should drive the form the way a user does. For the firm, it adds one, types an Ort, loads a small PNG as the logo through the file dialog and saves. Then it reads the database and expects the default name "Firmenname eingeben", the Ort, ID 1, the shared ID counter also at 1 and a logo blob that is not trivially small. Reopening the form should show the same Ort and a logo of the original size. The test should answer any message boxes and expect exactly one during that run, so that a failed save shows up as an extra message instead of hanging the UI. Similar checks should cover inspectors, customers and appliances, including the customer number copied into the appliance row.